Several test classes each carry their own private copies of the same small read-back helpers. One fetches a bill's row from OrderTransactionFront and another lists a bill's order lines as "OrderDetailID:Amount". The table tests also read a bill's table links and a table's status this way. The copies can drift apart and have to be rewritten in every new test class. I want these checks to live in one place, the shared test database fixture, so every test class reads bill state the same way. What the tests assert should not change.

In the split-bill tests I have two private functions at the bottom of the class. Bill(id) runs "Select * From OrderTransactionFront Where TransactionID = @p0" and returns the first row. Lines(id) selects OrderDetailID and Amount from OrderDetailFront for the bill, ordered by OrderDetailID, and formats each row as id, a colon, and the amount through "0.##". The WebServiceTableTests and TableMoveCombineTests classes call Bill, Lines, Links and TableStatusOf in the same way. They also depend on the same fixture object, db.

The problem is duplication rather than a bug. Every class that checks bill state either copies these queries or builds its own. A copy of Lines that formats the amount a little differently would make expected strings like "1:2" mean different things in different classes. All these helpers only wrap db.Query, so they belong on FrontDatabase itself, the shared database fixture that holds the connection and already has setup helpers such as AddTable.

I'm moving Bill and Lines onto FrontDatabase as public functions, together with Links and TableStatusOf for the table tests. Links returns the TableNo values from TableNoForOrder for the bill's latest HistoryTrack, ordered by InputID. TableStatusOf reads Status from TableNo. In this class every call to Bill(...) and Lines(...) becomes db.Bill(...) and db.Lines(...), and the private copies go away.

An alternative would be a shared base class for the test classes. But these helpers need nothing from the test class itself, only a database to query. Putting them on the object every test already holds keeps the call sites clear and avoids an inheritance chain on xUnit classes that already implement IDisposable.

I have to keep behaviour exactly the same. The moved Lines reads columns by position, r(0) and r(1), instead of by name. That is equivalent because the select lists OrderDetailID and then Amount. The format string "0.##" stays, so a whole-number amount still prints as "2", not "2.00", and expected values like "1:1" still match. Bill still takes Rows(0), so a missing bill still throws rather than returning Nothing. The tests that assert a split bill's row is gone already query OrderTransactionFront directly with Assert.Empty, so nothing depends on Bill returning Nothing.

The other test classes need the same treatment, including removing their private copies. In the move/combine tests a local BillDetail helper also seems to be giving way to a db.Refresh(manager, ...) call. I'll check that its signature fits there. In this class the Orders and SplitID helpers stay local, since they build request data or depend on this class's scenario.

No new test is needed. The existing split-bill assertions pin the behaviour: after the first split the original shows {"1:2"} and the split shows {"1:1", "2:1"}, the original's IsSplitTransaction and NoCustomer read as 1, and a returned or exchanged bill keeps {"1:3"}. If these still pass through the shared helpers, the move has kept the query and the formatting intact.